We have no test showing what happens when a template first creates a channel and a later step of the same template refers back to that channel by name. The case matters because real templates often add a series and then set its title or other settings in a separate step. If that later step made a second channel, or reset what the first step set, documents built from templates would quietly come out wrong. I want coverage that proves the channel comes out as a single channel, holding both the series expression from the first step and the setting from the later step.

The existing tests in TemplateDocumentTests cover adding expressions to a template and reading back its identifiers, as in the check on GetTemplateIdentifiers after AddExpressionsToTemplate. None of them covers a template with more than one step acting on the same channel. A sequence where a NewChannel step is followed by a NamedChannel step is the combination most likely to go wrong. The second step has to find the channel the first step just made, not make a new one, and it must not clear the SeriesExpression already set. I still need to look at how the NamedChannel action resolves its target, since I am not sure whether it matches by channel name, by the series parameter, or by position.

I will build the template as stored XML rather than through an API. That way the test goes through the same load path a saved document takes. I take a fresh model, add a SeriesList root analysis and save it to a CalculiDocument element. Then I append a Templates element. Inside it goes a Template with an Analysis keyed by the list's Id and two Properties steps, both on the "series" property set. The first step uses NewChannel and sets SeriesExpression to "usgdp". The second uses NamedChannel and sets Title to "GDP". I also append a TemplateDefinition with a single, non-multiple Series parameter. Each value is typed as xs:string, which needs the schema and schema-instance namespaces from XElementExtensions, so I will import ZallaRen.Common.Extensions. I write a small local Step helper so the two step elements stay short.

I load the XML into a second model through ManuscriptLoadData and LoadFromData, then call AddTemplateEntity("usgdp"). Loading into a separate instance keeps the check honest: nothing from the first model's memory can leak in.

The assertions are the core of the test. Channels.Single() checks that exactly one channel exists, so a NamedChannel step that creates a channel fails the test. I then compare SeriesExpression and Title, read through opened.Converter, as one tuple against ("usgdp", "GDP"). A failure then shows both values at once, which makes it clear whether the series was lost or the title was never applied.